In first gear the shift lamp reads the wrong shift point: it uses the last gear's entry instead of first gear's. So the lamp does not show a perfect or late shift when first gear reaches its shift RPM. It should track each gear's own shift point, first gear included.

Right now the lamp code picks cur_gear as Gear - 1 only when Gear > 1. Otherwise it falls back to NumGears - 1. The old comment says that fallback is meant for gear 1 as well as neutral. So in first gear the lamp range is built around ShiftRPMs[NumGears - 1], not ShiftRPMs[0]. The old comment claims this matches the indexing in GearUp. The race test shifts out of a gear when RPM reaches ShiftRPMs[Gear - 1], so gear 1 should read index 0. The fix is to change the condition to Gear > 0. Then only neutral (Gear 0) uses the last entry, and every real gear, first included, uses its own shift point. The rest of the range calculation stays as it is.

A test should drive a race with a shift lamp installed and let up the throttle at each gear's ShiftRPMs[Gear - 1]. At that moment it should assert that one of the lamps from index 5 upward is active. Index 5 is the perfect shift, and 6 or 7 are past it. First gear is the case this pins down.